The worker-report controller no longer builds against the reworked shared combo-list and user-option APIs. The role-worker check and the date and user dropdowns still use the old calling style. Bring this controller in line so it compiles, while workers still see only their own report.

Today the action reads the worker role through Access.User.options.role_worker in two places. The first forces user_id to Access.ID, so a worker only ever sees their own report. The second limits the user dropdown to the current user. The combo lists are registered with the old named arguments valueMember and isStatic. Since the shared API changed, those calls no longer match. The role flag now comes from Shared.UserOptions, and ComboLists.Add takes explicit value_field and text_field names. Other controllers are being adjusted at the same time, for example GetGrades now needs an extra argument.

I keep the behaviour the same and only change the calls. For dates, the value and the text are both "date". For users, IdPair gets "id" as the value and "name" as the text, which I should check against IdPair's property names. There is no isStatic argument any more. I still need to confirm how the new Add handles static lists. A test should check that a worker passing another user_id still gets their own report and a user list with one entry, and that the date and user dropdowns render the right values and text.